The rail cut page converts inches to millimetres with a bare 25.4 literal, not the shared conversion value used elsewhere. One comment also points to a "check at 364", a line number that will go stale. Both should be tidied so the code stays correct as it changes.

On this page, the millimetre result is computed as rail times a hard-coded 25.4, right under a comment explaining that every parser returns inches. InchMath already supplies the formatting helpers, and it probably exposes a MillimetersPerInch constant. Using that constant keeps the factor in one place. I still need to confirm the constant exists and equals exactly 25.4, so that the comment's example of 11.0 in giving 279.40 mm still holds. In ComputeRailCutLength, the comment says "the check at 364" keeps the shoulder above zero. A line number breaks as soon as the file shifts, so I'm naming the guard instead: the stiles >= door check in OnCalculateClicked. I should check that this guard really lives there.

Neither edit changes behaviour, because shoulder and rail are computed the same way as before. An existing or new test should pin down that an 11.0 in rail still shows as 279.40 mm in millimetre mode.